In Minion, two call sites that begin a drag first store GetGlobalMousePosition() in a temporary variable that is used only once and then pass it to StartDragging. This adds noise. I want them tidied so each reads as one clear call, with behaviour unchanged.

Right now a drag can start in two places. One is the input path, where Drag takes precedence over Click when PermittedInteractions has the Drag flag. The other is ForceStartDrag. Both store GetGlobalMousePosition() in a local called globalMousePosition and pass it to StartDragging on the next line. Nothing else reads that local, so it adds a line and a name without giving any clarity. StartDragging's own parameter is already named globalMousePosition, so the meaning still shows at the call.

I will pass GetGlobalMousePosition() straight into StartDragging at both sites. I'm not adding a helper such as a parameterless StartDragging overload, because that would give two entry points for a very small saving. The value is still read at the same moment, just before StartDragging runs, so the start position of the drag does not change. No other code needs to change. Existing drag behaviour, including ForceStartDrag and the rule that Drag wins over Click, should stay the same, and any test around it should still pass as written.